On the art page, the mic beside the question box only works on every other tap. The first tap adds the heard text, but the next tap adds nothing. Each tap should put what was heard into the box, as it already does on the chat, tasks and people pages.

The mic part sets Listening to true only after Listen returns. Once one listen has finished, the flag is still true, so the next tap takes the else branch. That branch cancels CancelListen, whose listen is already over, and resets the flag. No listening happens on that tap, and the tap after it starts one again. The old comment says the order was meant to let a second tap during a listen still take the start branch. In practice it breaks taps made after a listen ends.

I'll set Listening to true just before awaiting Listen and back to false when Listen returns. Only a tap made while a listen is running then cancels it. CancelListen is always created before the flag goes up, so the else branch is still safe, and its comment needs to say "while a Listen runs". I want to keep the flag rather than drop it, because tapping to cancel is wanted. The catch path still needs a look to confirm that Listening is cleared when Listen throws. Otherwise a failed listen would leave the button stuck in cancel mode.

The existing test already hears twice in chat, tasks and people. I'll extend it to navigate to /home/art and check that two taps add both phrases.